The network response handlers for version info, map sending, file puts, lower-machine upgrade progress, reset, history continuation and move no longer build against the current shared Common library. Event names, namespaces and some channel-ID types have moved. Several imported namespaces no longer resolve, and the handlers still use the old spellings of the notification events. The wanted outcome is that this file compiles alongside the sibling handlers already brought up to date, and that every handler keeps raising the same notifications, with the same payloads and parent/channel arguments, as before. The UI and callers must see no change in behaviour.

Today this file's handlers answer device responses by calling SendNextCmd to move the command queue on, then SendMsgToParent with a NetEvent.type value. The values they use follow an older naming scheme: GetVersionInfo, failedSendMap, successSendMap, failedSendStep, failedUpgradeMove, updateXwjProgress and failedHisContinue. The sibling handlers have already moved to names such as SendStep_Failed, SendMap_Failed, SendMapSuccess and SendBarcode_Failed. This file stayed on the old ones, so it probably no longer compiles against the current enum.

The same drift shows up elsewhere in the file. It imports NetWork, Common.CTS4S and Common.Original, and none of them seem to be needed any more. The other handler files are also dropping stale usings. SendHisContinue takes a parameter typed Ndc.NdcFile, which resolved only through one of those imports. In the reset path and in SendHisContinue, cmd.ChlID is set from (uint)chl.ChlID. Sibling code now assigns channel fields with casts to the library's own types, so the ID type has probably shifted. The uint cast likely no longer matches the target and should go, leaving a plain assignment.

I'll treat this as a one-to-one rename rather than touching NetEvent or adding aliases for the old names. The other handlers already use the new spellings, and aliases would leave two names for each event. Each old name maps to exactly one new one. GetVersionInfo becomes GetVersion, failedSendMap becomes SendMap_Failed and successSendMap becomes SendMapSuccess. failedSendStep becomes SendStep_Failed, failedUpgradeMove becomes UpgradeMove_Failed, updateXwjProgress becomes UpdateXwjProgress and failedHisContinue becomes HisContinue_Failed. I will fully qualify NdcFile as Common.Ndc.NdcFile instead of adding a using. That makes the dependency explicit and avoids pulling in a namespace that might clash with others here. Call sites of SendHisContinue that pass an NdcFile still need a look, to make sure they use the same type.

I have to keep the existing event ordering and pairing exactly. In the version-info handler, GetZwjSnEx and GetXwjSn are still raised before the version event, and the parent is passed only when the command is a CmdGetVersionInfoPlus. When a put-file fails during MoveEx, the handler must still raise both the step-failure event and the upgrade-move failure. That second event still casts to CmdUpgradeMovePlus and passes (ulong)MoveToChl.ChlID and ChlIndex; I'm leaving that ulong cast alone. History continuation still reports only failure and returns, with no success event. The set-map path raises its failure or success event only after the queue has been advanced. The lower-machine progress event still goes up with a null command and XwjCount, CurrXwjIndex and ProcessPercent.

Other files need the same treatment, and some are already being converted: the global-protection handler, the barcode/map/aux handlers and the real-time-data handler, where RefreshZwjStatus becomes DownStatusChanged. Anything that subscribes to these events by name, in the UI or elsewhere, probably needs the same renames and still needs checking. I'll also search the project for any remaining old event names so none are missed.

A test should first check that the project builds. Beyond that, it should feed each response type, success and failure, through its handler and assert the exact event raised and its arguments. A MoveEx put-file failure must yield both SendStep_Failed and UpgradeMove_Failed, with the target channel ID and index. A failed history continuation must yield HisContinue_Failed, and a successful one must yield no event. A version response must carry ChlID through on GetVersion. For reset and history continuation, the command built should keep the channel's ID value unchanged now that the cast is gone.